The project variant manager interface in RT_Workspace only lets callers read variants: by index or the current one. Module 167's projects and outputs also need to set the current variant, with or without notification or silently. They need to get the "no variant", find a variant by its description, and create and add variants. Module 163's manager should expose these over COM.

Today the interface ends with DM_Variant(index) and DM_CurrentProjectVariant, so a 167 project can read variants but cannot change or create them through this contract. Because it is a COM interface, vtable order matters. I will append the new methods after the existing ones and not insert them among them, so the current slots keep their positions. I will match the existing style: MarshalAs Interface on every IProjectVariant parameter and return, and BStr for the description string.

There are three setters (plain, silent, no-notification), and they map one-to-one to what 163's manager probably implements. I will keep them as separate methods and not add a flag parameter. The order of these three and of the rest must match 163's actual vtable, and that still needs a check against its definition. The related document-model and message-item interfaces are gaining members at the same time. A test should call each new method through the interop boundary and confirm it reaches the matching implementation, especially FindVariantByDescription with an unknown description, and NoVariant.